The updater's event service and its client both hardcode the named-pipe binding and address in code. If the endpoint needs to change, a rebuild is required. Both sides should take their endpoint from the updater's config file, so the endpoint can be adjusted without recompiling.

Right now StartService builds a ServiceHost around the EventService instance and adds an endpoint in code: a NetNamedPipeBinding at the fixed net.pipe address for Updater/EventService. EventServiceClient builds the same endpoint by hand from the IEventService contract description. So the binding and address are written twice, in code, and must be kept in sync. I'd rather the host read its endpoint from the services section and the client use a named endpoint configuration, "EventService", through the ClientBase constructor that takes a configuration name.

This depends on the config being right. The host's service entry has to match the service type name, and the client entry has to be named "EventService". Both probably need the same netNamedPipe binding and address as before. I still need to check that the updater's config file has these sections. I also need to check that the test project, which starts the service in-process, gets a config carrying them. Otherwise Open or the client constructor will fail. A test should start the service and drive the progress form over the pipe end to end.